In the project comparison view, declining to commit pending changes still leaves the view in a half-switched state. Cancelling the close of a project comparison still closes every object comparison opened from it. Cancelling a switch to a different object comparison still changes the remembered object name, object guids and the "oppose changes" button state, even though the old viewer stays on screen. A cancelled action should leave the view, its child comparisons and its state exactly as they were before the user began it.

In the closing handler, e.Cancel is set from MaybeCommitChanges(true). The branch that closes every object comparison opened from the project diff then runs on IsProjectDiffView alone. So when the user cancels, the parent stays open but its children close and the manager's registrations are cleared. The branch has to check !e.Cancel as well.

The object-switch method has the same problem. It assigns _stLeftObject before it even looks for a factory, and it sets _opposeChangesButton.Checked before calling SetEmbeddedDiffViewer. A comment there says the guids are deliberately assigned "even if the switch was cancelled". That leaves the object-change guard describing an object the user never actually switched to. I want the result of SetEmbeddedDiffViewer to decide what happens next, so it probably needs to return a bool for whether the switch happened. I still need to check its current signature and any other callers.

The button has to be set first, because SetEmbeddedDiffViewer passes its state into UpdateContents. So I keep that order and save the old Checked value. If the switch fails, I restore that value, dispose the newly created viewer's EmbeddedControl when it is non-null so it doesn't leak, and return before touching the guids or the name. _stLeftObject moves next to the guid assignments, so all three change only on success. ReadOnly is recomputed only after a successful switch.

Tests should cover both cases. A cancelled close must leave the child object views open and registered. A cancelled switch must keep the old name, guids and button state, and must not leak the new viewer's control.